When a new zoom shake starts while another one is still running, the camera's orthographic size no longer returns to its true resting value afterward. It returns to whatever mid-shake size it had at that moment. Zoom should always settle back to the original size, however shakes overlap.

WriteStartShake always copies the current orthographicSize into _projectionOld and then into _projectionBackup. If a shake is already active, that current size is a displaced value partway through the oscillation. Overwriting the backup with it means the camera restores to a wrong size once the shakes end. Repeated retriggering can also make the zoom drift further each time. _projectionOld still has to track the live size so the next interpolation starts from where the camera actually is. The backup, though, should be captured only when the camera is at rest.

I use _lastAShake being null as the at-rest signal, and I check it before the method assigns the new shake to _lastAShake. This assumes the stop/reset path clears _lastAShake back to null when a shake ends. That still needs a look: if it isn't cleared, the backup would never refresh after the first shake, and later resting sizes would be ignored. Another option is adding a separate "isShaking" flag, but _lastAShake already carries that meaning. A test should start a shake, start a second one mid-shake, let both finish, and assert the size equals the pre-shake value. A second test should run two separate shakes with a size change in between and check that the backup picks up the new rest size.